The effect base class has no Update hook and offers only the four-argument Activate coroutine, so there is no simple way to fire an effect at its own position. It also lacks shared RPC entry points for network appearance, orbit expansion and transform sync. Callers and subclasses need these on the common base so they can rely on them everywhere.

Right now EffectClass exposes Start, which kicks off StartRoutine, and a virtual Activate coroutine taking a location, target, owner and effectLevel. Its only RPC is PlaySound. Subclasses and callers that want a per-frame hook, a no-argument trigger, or network messages for appearance, orbit expansion or transform updates have nothing common on the base to override or call. Elsewhere, callers such as WingManager are being updated to pass the effectLevel argument explicitly.

I'll add an empty virtual Update, a parameterless Activate that starts the coroutine with transform.position, no target, no owner and level 0, and virtual RPC stubs AppearanceRPC and ExpandOrbit. UpdateTransformRPC gets a real default that copies the position and rotation onto the transform. Empty virtual stubs keep current effects unchanged while letting subclasses override. I need to check that no subclass already declares a non-override Update or Activate() that would clash, since those now hide base members. A test should confirm that Activate() uses the object's own position and that UpdateTransformRPC applies both values.